The sprite animation manager keeps a current-frame index that it updates every tick but never reads, which adds clutter and misleads readers about what drives rendering. That dead bookkeeping should go, while play, loop, pause and end-of-clip stopping keep behaving exactly as they do now.

The private `_frame` field is set in three places. The play method zeroes it. The paused, set-frame method clamps the requested frame into range with `GetNumFrames`. `Update` computes it from `_time * framesPerSecond`, wraps it with a modulo when looping, and clamps it to the last frame otherwise. As far as I can tell nothing ever reads it. The only part of that per-tick work with a visible effect is setting `_playing = false` once a non-looping clip's floored frame reaches or passes its frame count. So I can reduce `Update` to that one check and drop the field and every write to it.

The modulo branch only ever changed `_frame`, so looping behaviour stays the same. It does mean a looping clip with zero frames no longer hits an integer modulo by zero. In the paused method the `frame` argument becomes unused. I'm keeping the signature, because callers elsewhere probably pass it, and those still need a look. A test should confirm that a non-looping clip stops exactly when `floor(time * fps)` reaches the frame count and not before, and that a looping clip keeps playing.